Response messages such as protoUserWearedItemsResponse leave their list field null until a decode fills it, and they can't be built straight from raw bytes. Decoding a payload should be a one-step construction, and a fresh or unfilled message should carry an empty list, not null.

Right now protoUserWearedItemsResponse declares infoList with no initializer. Its decode path calls infoList.Add for each WearedItemInfo it reads. Code that decodes the message has to set infoList up first itself. Any caller that builds the message and reads infoList before decoding gets null. I'd rather not put null checks at every use site. Initializing the field where it is declared covers the default constructor and any object built by the runtime.

I'm also adding a constructor that takes a byte[] and calls getData(new ByteArray(data)). It chains to the parameterless one, so the field initializer has already run when decoding starts. This follows the same pattern I'm applying to the sibling sync classes and most of the sibling response classes. Edge cases: a payload reporting zero items should give an empty list, not null. getData probably still needs checking for whether it reassigns infoList or just appends; if it appends, decoding into a reused instance would mix items.

A test should build the message from packed bytes and compare infoList to the source. It should also check that a default-constructed instance has an empty, non-null list.